The product-type registration use case misspells its alias for the "register with identity" message as CadastrarTipoProdutoComIdendidade, while the message type itself is spelled CadastrarTipoProdutoComIdentidade. The typo makes the handler harder to read and to search for, and it sits among other misleading local names across the use cases. The alias should match the message name, with no change in behaviour.

The handler CasoUsoCadastrarTipoProduto brings in the message Aplicacao.Campo.Mensagens.ModuloProduto.TiposProduto.CadastrarTipoProdutoComIdentidade under the local alias CadastrarTipoProdutoComIdendidade, with "Idendidade" misspelled. The alias is used in two more places: the CommandHandler<...> it implements and the Handle overload that builds Atributos from request.Nome. The compiler is fine with it, since only the target type matters. But anyone searching for CadastrarTipoProdutoComIdentidade won't land on the handler declaration or the overload, and the odd spelling looks like it refers to a separate type.

I'm renaming the alias to the correct spelling, not dropping it. That keeps the file consistent with how the sibling alias for CadastrarTipoProduto is written, and the edit stays at three occurrences in this file. It still resolves to the same type, so dispatch, the overload signatures and the handler logic stay the same. I'll check that nothing else in the file still uses the old alias. I'll also do a quick search elsewhere, since aliases are file-scoped but the typo could have been copied. This fits with the other naming cleanups across the use cases. It doesn't change any behaviour, so building the project and running the existing handler tests should be enough.